While a level loads, the progress bar creeps right a little every frame. How far it travels depends on how many frames pass, not on how far loading has got, so on fast or slow machines it can drift off or barely move. It should sit at a position that tracks the load. Separately, an extra button-click sound plays when the in-app window is dismissed, and it should not.

In the level-loading coroutine, each frame sets Progressbar's local x to its current x plus async.progress/25. Because it adds to the position it just wrote, the offset builds up over frames. At a steady progress the bar keeps sliding, and the total distance scales with frame count and frame rate rather than with load progress. I want the offset to be a function of progress alone, so I record the bar's local x once before the loop starts and set x to that start value plus async.progress/25 each frame. That way the bar stays put at zero progress and moves only as progress changes. The y and z values are still read from the current position, which is fine because nothing changes them here. A check should confirm that for a given progress value the bar's offset from its start is the same regardless of how many frames have passed.

Unrelated to the bar, the branch that clears Initiate and sets inappManager.ShowWin1 to false also plays ButtonClick with audio.PlayOneShot. That sound is not wanted there, probably because the click is already played elsewhere, so I drop that call and leave the rest of the branch as it is.